The team-organising screen and the hero list have no tests, so regressions in what their hero tiles show go unnoticed. Cover three behaviours. A team slot shows the local player's current hero, falling back to the first owned hero when the current one is locked; it can also show an empty placeholder or another member with a ready marker. A team-select tile is usable or greyed out, with the reason, depending on the hero's state. A hero-list tile opens the hero form for an owned hero, or shows the trophies needed to unlock a locked one.

The test class already has helpers that the new cases can build on. `Role(...)` seeds `XRole.instance.RoleInfo`, and `UI`, `Sprite`, `Click`, `Prefab` and `MainCanvas` put together bare UI objects and read them back. What it does not have is a role that owns heroes in different states. `XNewOrganizeTeamHeroItem` and `XNewOrganizeTeamSelectItem` both branch on hero ownership, so I need that fixture first. I'll write a small `Heroes(curHero)` helper. It calls `Role(0, 0, 0)`, sets `CurHero`, and adds three items to `ExtendInfo.Heroes`: hero 1 owned at level 3, hero 2 not owned but holding two trial cards, and hero 3 locked. Each gets a different quality so the background sprite can be checked. It also sets `Translator.Instance.mLanguage` to "En" so text assertions are stable.

For the team slot I wire up name, arrow and icon, with the name under a NameBox parent, because the empty state hides that parent. Passing `true` should show the local player. The name "Ann" and id 7 probably come from what `Role` seeds; I need to confirm that before asserting them. With `CurHero = 2` the icon should be hero 2's, since trial cards make it usable. Switching to 3, the locked hero, should fall back to the first owned hero, hero 1. That fallback is the interesting edge case. Passing `false` should hide the name box, show "teamEmpty" and keep the arrow transparent. A `RoleBriefInfo` should show that member's hero, name and id. The arrow alpha should be 1 for `ErsReady` and 0 for `ErsUnReady`, so that marker is pinned in both directions.

The select tile is a natural `[Theory]` over four cases: owned, trial, locked, and not owned without trial cards. There is no fourth hero in the role, so for the last case I build an `Item` inline with id 2 and no `TrialCardNum`. The background sprite is then indexed by item id, which matches the quality ordering. Before refreshing, I preset a Gray material on icon and background. Without that, a usable tile could pass just by never touching materials. With it, the test proves the grey is cleared for usable heroes and applied to unusable ones. The test should also check `mIfCanUse`, the `mSelectBg` visibility, the level or reason text, and whether the trial label shows and what count it gives.

The hero-list mode is the `RefreshInterfaceInfo(item, true)` overload, and it needs a real canvas. Clicking a locked tile should spawn a "TipsText(Clone)" under the canvas and must not open a `HeroUIForm`. So I register a `HeroUIForm` prefab at "UIForms/HeroUIForm" with icon, name and level fields, and make sure clicking an owned tile instantiates it. For the locked case the test asserts the grey icon and background sprites, that the level is hidden, and that the unlock box is visible with "300". For the owned case it asserts the level is shown, the unlock box is hidden, and the form carries id 1, "Archer" and "Lv.3".

There is one ordering subtlety. Before the second click I deactivate the tip and then assert it stays inactive. That proves an owned click doesn't reuse the tip path. It is stronger than checking that no new tip was found.

Every test starts with `EngineHost.Reset()` so state from `XRole` and the canvas doesn't leak between cases. No production code should need to change. If an assertion fails, that points to a real gap in the tiles rather than something to adjust in the test.